The data analysis form's code is full of throwaway local variables that are assigned once and used on the very next line. They hold localized message strings fetched just to pass to MessageBox.Show, arrays built by ToDoubleArry just to add to a list, an averaged record just to append, and the filter combo text just to switch on. The names are meaningless (dsd, filetr, msg1, array2), which makes the averaging and segmenting code harder to read. Please tidy these spots so intent is obvious, with no change to what the user sees, what gets computed, or in what order.

Right now the form repeats one pattern throughout. A value is fetched into a local with a throwaway name and used once on the next line. The message boxes for String1, String2, String3 and String6 each pull the text from resManagerB into strTemp, msg1, msg2 or str before showing it. The PwmOut and PwmOut2 segmenting loops build an array or array2 from ToDoubleArry and then add it to forAverage2. The time-window averaging loops build doubles and add them to datlistAverage. GetData20AVG's result passes through pAvgData before going into pdataListV3. The filter selection copies comb_Fliter.Text into filetr before switching on it. In the trace cursor handler, dsd holds channelTrace.GetY(e.Index) and is only later assigned to dvChanel.

None of these locals is read again or changed in between, so nothing depends on them. They add lines and misleading names. Misleading because, for example, filetr looks like a typo of "filter", and array2 reads as if it were a second, distinct buffer. I want to inline each one into its only use.

I'm inlining rather than renaming. A better name would still leave a temporary that exists only to be passed on, and the call expressions are already self-describing. Inlining also doesn't hide a side effect, since each temporary was used exactly once and nothing but the chanelTitle assignment in the cursor handler sat between the assignment and the use.

Ordering is what I need to check. In the cursor handler, dsd was computed first, then chanelTitle set, then dvChanel assigned. After the change dvChanel is assigned directly from GetY before chanelTitle is set. That swaps the order of two field writes, but nothing runs between them, so the end state is the same. The one risk is a property setter on dvChanel or chanelTitle that triggers a repaint reading the other field. I'll confirm whether these are plain fields or properties before relying on that. In the String6 catch block, the concatenation of the resource string, the full-width colon and ex.ToString() stays exactly as is. Evaluation order inside the MessageBox.Show arguments is unchanged in every case. The early returns of null after the String2 and String3 messages also stay as they are. So do the comments about null meaning nothing to show and about exact PwmOut equality starting a new segment.

Nothing outside this file needs changing. Every removed name was local to its method, and no signatures move. The switch on comb_Fliter.Text still matches the same Chinese literals such as "均值", so a translated item still leaves fliterType unchanged, as the existing comment says. I'm not touching that behaviour here.

For testing, the useful check is equivalence. The averaged output of the PwmOut and PwmOut2 segmenting routines should be the same for a fixed input list. That includes the cases with fewer than one row and fewer than numOfValid rows, which should still return null after showing String2 or String3. The time-window averaging should produce the same results for the same data. Selecting each filter entry should still set the same fliterType. Moving the cursor over a trace should still show the same channel title and value, and an index of -1 should still take the else branch.